The checks for whether any guide documents or contacts exist under given section names query the category table without making sure the database is initialized first. When they run early, before anything else has set up the database, they can fail or report no listings. They should behave correctly regardless of call order.

Right now HasAnyDocumentListingAsync and HasAnyContactListingAsync each read Connection.Table<Category>() directly. Each one matches names case-insensitively against the given categories and builds a set of ids. Neither awaits InitializeAsync first, so if either runs before the database has been initialized, the category query runs against an unprepared connection. The same lookup is also copied into both methods. I'm pulling it into one private helper, SectionIdsAsync, that awaits InitializeAsync before reading the categories and returns the HashSet<int> of matching ids. Both public methods call it.

I'm putting the initialize call inside the helper, not at the top of each public method, so any future caller of the helper gets initialization too. The document method then calls LoadGuideDocumentsAsync, which probably handles its own setup; that still needs a check. The contact method reads PersonLink after the helper has already initialized. Empty name lists or unknown names should still yield an empty set, so the result is false. A test should call each method on a fresh, uninitialized database and expect correct true/false results, including name matches that differ only in case.